The business-layer list methods in the Membershop core each build a temporary local list from ConvertDataTableToEntityList and then return it on the next line. This pattern is repeated many times and adds noise. I want each of these methods to return the converted result directly, across all affected business classes, with no change in behaviour.

In the gift-exchange business class, both GetDataList overloads fetch a DataTable from giftExchangeObj. One takes a condition and an ordering. The other takes a page, a page size, a filter and an ordering. Each overload stores the result of ConvertDataTableToEntityList in a local List<GiftExchangeInfo> and returns it straight away. Nothing else reads that local, so it is redundant. The same shape recurs in the stock, supplier, payment, SMS, withdraw, bill and gift classes, sometimes named lst and in two cases followed by a stray blank line.

The fix is to return the conversion call directly. I keep the DataTable local and the surrounding try/catch as they are, so exceptions are still handled exactly as before. I am deliberately not restructuring further, for example by inlining the GetDataList call as well. The change should stay purely cosmetic and easy to review across many files. No new tests are needed, but the existing list and paging tests should still pass unchanged.